Character, block and layer values in the castle, lift, effect, cannon and water-enemy code are written as bare numbers. Examples are 202 for the castle, 228 for the falling lift, 16385 for the dying effect, 127 and 4 as map block codes, and 120 and 105 for draw depth. A reader cannot tell what a branch or a spawn refers to without looking the number up somewhere else. The same values recur in other files, so a typo there would go unnoticed. I want these spots to use the project's shared symbolic names so the code reads on its own. Game behaviour must not change.

Right now this file compares charCode against raw integers and passes raw integers to the manager's factory calls. The castle setup checks charCode == 202 twice, and off-screen castles write block 127 into the RAM map two times. The lift pair is spawned with CreateObject(228, ...). The effect sprites set Z = 120, and Chubo and Cannon set their depth to 105. Death handling calls CreateEffect(16385, ...) in several branches. The cannon marks its own cell with block 4 and fires with CreateEnemy(138, ...). The water-enemy init and move switches branch on 138, 140, 141, 142 and 4242, and the egg hatches by spawning 135. Some comments even restate the number, such as "code 127", "code 4" and "code 135", which shows the values carry no meaning in the text itself.

The cause is that nothing in these places names what the numbers stand for. Other files are moving to named constants in the same sweep: CharCode for character and effect codes, Blocks for map tiles, Zindex for layer depth, plus ItemCode, PlayerMode and StageMode. I'll use those same names here so the vocabulary matches everywhere. That means CharCode.Castle, CharCode.LiftFall, CharCode.DyingEffect, CharCode.CannonBall, CharCode.Sakana, CharCode.Tobiuo, CharCode.Ika, CharCode.Tamago and CharCode.Toge. It also means Blocks.Goal and Blocks.HardBlock for the RAM writes, and Zindex.EffectZ and Zindex.EnemyZ for depth. I'll reword the comments that quoted the number so they name the thing instead.

I could add local constants inside each class or write short explanatory comments next to the literals. Both would leave the value defined in more than one place, which is the failure I want to remove. The switch statements also need these names to be compile-time constants, so `case CharCode.Ika:` has to compile. I need to confirm the members are const, or enum-like values that fit the int charCode, and not static readonly fields. I'll also check that CreateObject, CreateEffect, CreateEnemy and SetXYPointObject accept them without a cast.

The main edge case is getting each mapping exactly right, because any slip silently changes gameplay. I need to confirm these values one by one:
- Castle is 202 and LiftFall is 228.
- Goal is 127 and HardBlock is 4.
- EffectZ is 120 and EnemyZ is 105.
- DyingEffect is 16385.
- CannonBall is 138, Sakana 140, Tobiuo 141, Ika 142, Tamago 4242 and Toge 135.

The duplicated SetXYPointObject call for the goal block stays duplicated. The `Z = 100` in the water-enemy init I'll probably leave as it is, since I haven't confirmed which Zindex member matches it. Conditions keep their exact shape. Examples are x > manager.VirtualWidth, the stomp check m.YMove > 5 && yMove < 10, and the hatch test yMove == 0.

Other files use the same codes: the stage manager, the boss and lift classes, and the hidden coin block. Those are being converted alongside. Anywhere else in the project that still uses 16385, 138 or 4242 needs a search afterwards, so no stray literal drifts from its named value.

A test should show that behaviour is identical. I'd compare each constant against its old literal. I'd also build a castle off screen and check that the RAM cell one block to its right holds the goal code and that the flag is placed. Then I'd spawn each of the water enemies and the egg and confirm the same sprites, speeds and hatching into a Toge as before. Finally I'd check that killing an enemy still creates the dying effect with VFace set to 1 for a pressed cannonball.